When a second component asks for an IEnumerable of some component type that another component already asked for, its dependency on the element type is not recorded. On teardown it can then be disposed after the elements it holds. Every consumer of an enumerable should be torn down before its elements.

Today the enumerable lookup checks myEnumerables first and returns the cached descriptor when one exists. Only after that does it extract the element type and call myDependencyMap.AddDependency(dependee, elementType). So only the first caller that creates the descriptor gets the dependency edge. The comment even claims the dependency is recorded when the descriptor already exists, which is not what the code does. Any later dependee asking for the same IEnumerable is never linked to the element type. Disposal order for it is then unconstrained.

The fix is to compute elementType and record the dependency before the cache lookup, keeping the null check on dependee, and to correct the comment. I'm not attaching the dependency to the cached descriptor instead, because the edge belongs to each dependee and not to the descriptor. Calling AddDependency again for a pair that is already known probably does no harm, but that needs a look. A test should compose a first reader of IEnumerable<StorageComponent>, then add a later reader together with StorageComponent. It should assert that the late reader is disposed before the storage.